The production-mode forms don't agree on how to name the selection mode. Each form refers to it through a different enum or member spelling, such as PRODMODE_SELECTION, SelectionBy and ProductionModeConfiguration.eSelectionMode. The current-selection-mode dialog uses long "SelectBy…" names. The shared definition now uses one enum with short, plain member names, so this dialog needs to follow it. It should still load, edit and save the chosen mode exactly as before. The goal is one consistent vocabulary for the modes so the project builds and reads the same way everywhere.

This dialog maps the stored selection mode onto a set of radio buttons. On load, a Select Case over m_ProductionModeConfig.iSelectionMode checks rdbManual, rdbBarcode, rdbAccess, rdbExcel, rdbASCII, rdbInputs or rbFolderScanning. Each settings button forwards a mode to Setting_Click. btnOk_Click walks the radio buttons in order and writes the matching mode back. If nothing is checked, it falls back to manual selection. It then saves iSelectionMode.ToString under "SelectionMode" in RegEdit.keyProduction. Every one of those places names members like SelectByDataBase, SelectByBarcodeReading, SelectByIOScan and SelectWithManualFileSelection.

The problem is that the selection mode is being consolidated into one SelectionModeEnum in CommonStructure. Its members are Manual, Barcode, Access, Excel, ASCII, Inputs and FolderScanning. The other forms that read the mode are moving onto it at the same time: frmWaitingData, frmSemiAutomatedProductionConfiguration and frmRecordsSelection. Once the long member names are gone, this form no longer compiles. The job here is a one-to-one rename with the same mapping:
- SelectWithManualFileSelection becomes Manual.
- SelectByBarcodeReading becomes Barcode.
- SelectByDataBase becomes Access.
- SelectByExcel becomes Excel.
- SelectByASCII becomes ASCII.
- SelectByIOScan becomes Inputs.
- SelectByFolderScanning becomes FolderScanning.

The radio buttons and settings buttons keep their pairings. The OK fallback stays on manual.

I could keep the old names as aliases inside the enum so this file compiles untouched. That would preserve exactly the split vocabulary this work is meant to remove, so I'd rather change the references. I'll leave qualification as it is: the load and settings handlers use the bare SelectionModeEnum, while btnOk_Click uses CommonStructure.SelectionModeEnum. Changing only member names keeps the edit narrow. frmWaitingData writes some members in upper case, such as ACCESS and BARCODE. Because VB resolves identifiers without regard to case, those probably bind to the same members, but a build will confirm it.

The main edge case is persistence. The mode is written to the registry by name, not number, so after this change a saved value reads "Excel" rather than "SelectByExcel". Values already written by older builds still carry the long names. Whatever reads "SelectionMode" back and parses it into the enum still needs a look. If it parses by name, old entries will fail or fall to a default unless they are mapped. The comment next to the SetValue call still cites "SelectByExcel" as its example, which will no longer match what gets stored. Separately, if the numeric values of the consolidated enum differ from the old ones, any code that compares iSelectionMode to raw integers would misbehave. That also deserves checking.

Beyond this form, every remaining reference to the old enum names across the project has to move at the same time, or the build breaks. The same applies to the sibling enums being renamed alongside, such as the folder-order, PO, free-selection and duplicate-checking ones. A project-wide search for "SelectBy", PRODMODE_SELECTION, SelectionBy and eSelectionMode should come back empty.

A test should pin down the round trip for each mode. Setting iSelectionMode before load should check exactly the matching radio button. Choosing each radio button and pressing OK should store the matching member. With no radio checked, OK should store Manual. The string written to "SelectionMode" should equal the new member name. Separately, loading a registry value in the old long form should show how the reader behaves, so any migration need is caught rather than discovered in production.